In AssetsVer, the asset-version parsing loop walks a redundant alias of the entries array, and DownloadNewVersion keeps the download URL in a variable with a meaningless name. Both are hard to read. Clean them up so intent is obvious, with behaviour unchanged.

In the parser, the string is split on "|" and the first part is split on ";" into entries. The code then copies that array reference into a second local, items, and loops over items, splitting each non-empty element on ":" and adding name and version, parsed with the invariant culture. The alias adds nothing, so I'll loop over entries directly. Empty elements stay skipped, and a duplicate name or an element without a colon still throws, just as the comment says. In DownloadNewVersion, the local s holds ANDROID_DOWNLOAD_LINK and is opened only when it is not empty. I'll rename it to link. I'm keeping its initial empty assignment and the empty-string check so nothing changes.

This is the same kind of renaming being done in other classes, so I'm staying with renames only. A test should check that parsing "a:1.5;;b:2" gives two entries with the right floats under a comma-decimal culture, and that a duplicate name still throws.